The upload presenter no longer matches the types it depends on. The cube rarity data now exposes its cost, crate flag, rarity and name under lowercase member names, and the presenter still reads the old capitalised ones, so it does not build. Its upload gate dependency should also come from the LongEventSource rather than the player's balance. The presenter needs to build again against these types, with upload cost, fee and crate-reward grouping working as before.

Today the presenter adds up a build cost from each cube's CubeRarityData, looked up through _cubeRarities by cube type ID. It then applies _costMarkup and _uploadFeeRatio with Math.Ceiling and compares the fee against the balance. Separately, it collects a CubeReward per cube type for cubes whose rarity data says they are not in a crate. All of these reads use ForgeCost, InCrate, Rarity and Name. The rarity data type now uses forgeCost, inCrate, rarity and name, so I rename those accesses and leave the logic alone. The injected UploadGate property also changes type to LongEventSource. I keep the property name so its usages stay put, but every call made through UploadGate still needs checking against what LongEventSource offers. The injection bindings probably need a look too.

I also trim the comment above the markup step. Its second half talks about the products being taken in float and about what widening 0.15f would do, and I don't want to keep a precision claim I'm not sure still holds for these fields. I keep the worked example of 1000 with 0.15 giving 1150. The arithmetic itself stays as it is. The indexer on _cubeRarities still throws for a cube type missing from the map, and I'm not changing that behaviour here.

A test should pin down the cost path: a base cost of 1000 with a 0.15 markup gives 1150, and a 0.1 fee on that gives 115. It should also check reward grouping. Several non-crate cubes of one type should produce a single CubeReward carrying that type's rarity and name, and cubes marked in-crate should produce none. If the gate's behaviour shifts with the new source, a test around the upload gating should cover that as well.